When a formula's condition is a constant, such as "if 1 > 2 then a > 5 else a > 1", the generated code has an unreachable branch. Compiling all formulas should still succeed, since that is only a warning, and the formula should run normally.

Each formula becomes generated C#, and CompileAllFormulaToDll builds all of them into one assembly. A constant condition leaves a branch the C# compiler flags as unreachable. That is a warning, not an error, yet such a formula is probably rejected today. My guess is that the success check counts every diagnostic, warnings included, instead of only real errors. I need to confirm that in the compile path before changing anything.

I prefer to separate errors from warnings at that check rather than silence the warning. Suppressing only the unreachable-code warning leaves the next harmless warning to break compilation again. Constant-folding conditions in the translator is much more work for the same result. Real errors must still fail the build, and msg should probably report only errors. The test recompiles "f" with the constant condition after an earlier version, expects success, and expects "True" for a = 2 from the else branch. That also shows the new definition replaces the previous one.